The calendar report dialogs (leave, performance reviews, birthdays) only show a message and stay open when nothing matches the month and filter. Whatever calls OpenReport cannot tell whether a report actually opened. It needs that result so it can react properly, for example by keeping the dialog open or closing it.

OpenReport is currently a void override. In the leave calendar it works out the month range, from the first day to dstart.AddMonths(1).AddDays(-1). If no rows come back, it shows the "Empty Calendar" message and returns early. Otherwise it runs RunReviewLeave and shows frmReportViewer. Besides the "Empty Calendar" message, the only sign that the report was skipped is a comment saying that returning leaves the dialog open. The caller gets nothing back, so it cannot tell a skipped report from a shown one.

I'm changing the override to return bool: false on the empty path and true after the viewer is shown. The base class declaration and its call site have to change with it, and so do the review and birthday overrides, which have the same empty check. The caller's handling of the result still needs a look. A test should cover two cases. With no matching rows, OpenReport returns false and opens no viewer. With data, it returns true, including for February in a leap year.